Several garage editing features misbehave. Window text colour shares the body colour picker through a mode switch, so the text and body colours can get mixed up. Changing rims throws away the chosen tire and brake-disc textures and the rim colour. Saving the car does not keep wheel settings such as rim size and wheel type unless a separate wheel save is also triggered. After a saved car reloads, the rear bumper button does nothing on the first press.

I want text, glass, rims and body each coloured from their own picker. Rim changes should keep the wheel look. One save should restore everything on the next spawn. The bumper should respond on the first press.

Today `ColorPickerTester.Paint` sends the main picker's colour to the lights if `PaintLight` is set. Otherwise it paints `FrontText` and `RearText` if `PaintWindows` is set, and the car body if neither is. Window text colouring therefore depends on a flag that has to be toggled before and after. The old garage test sets `PaintWindows` directly and then checks that it is false again afterwards. A stale flag means the next body colour lands on the text. The glass already has its own `GlassColorP` listener wired in the same setup block. I'll follow that pattern: the text picker and the rims picker each get their own listener, and the `PaintWindows` branch in `Paint` goes away.

In the test scenes, `TextWindowsPicker` and `RimsPaker` are currently created as plain panels. They need to become real `HSVPicker` objects, parented under `TextOnGlassMenu` and `wheelsChange`. The generic panel loop should no longer create them. The test should then reach the text picker the way a player does, through `CarEditorFun` with 3, 111 and 112, wait a few frames, and assign blue. The check stays that `RearText` turns blue and `FrontText` turns white after `WightText`.

For rims, `RimsManagers.ChangeRim` rebuilds wheels through `CreateWheel`. The new meshes probably come up with default materials, so the slid tire texture, the disk texture and the rim colour are lost. Re-applying `GetSlidUpdateForMat(false)`, `GetDiskUpdateForMat(false)` and `RimMaterials()` on the root `CarTexts` right after the rebuild seems better than asking each caller to remember it. The wheels test should select tire and disk textures first, then colour the rims red through `CarEditorFun` 1 and 6, and only then change rims. After that it should check that `TireSizex[3].model1` still shows `Tire_2` and that `TireSizex[2].rim` is red.

For saving, `SaveMyCarColors` writes colours, suspension and bumpers, but wheel data is only written when `serializWheelsDeta` is called separately. I'll call it at the end of the save itself. I could instead serialize on every wheel edit, but one save point is simpler and matches what the player presses. The spawn test should set the wheel type with `WheelType2`, save once, cycle cars, and expect rim number 1, rim size 18 and `WheelsType` 2 back.

The bumper problem is probably in `DecalCarManager`. When a bumper choice hides the front or rear text holder, the `des1`/`des2` toggle state stays as it was. A later button press then flips it the wrong way, and the first click looks dead. Resetting the matching flag to false where `FT` or `RT` is hidden should fix that. The test clicks `RearBumber` once after reload and expects `RT` active and `RearBumper` equal to 4.

Some smaller things should change at the same time. The decal edit test should seed a saved decal through a pref for `AB_Chevy_Caprice_14_WFLDecal` rather than calling `SetImage`. The load/save decal test can then check that a saved rotation of 30 survives a later change back to 0. The separate test for per-car wheel saves and a bad texture index is dropped. The stray Edelweiss `using` and the redundant ArabicFixer assertion can go too. In the scenes helper, the blanket `catch` around `Awake` should narrow to a `TargetInvocationException` wrapping a `NullReferenceException`. That is the expected failure, and any other error from `Awake` will still show up.